Many of the controller files under the Directory MVC projects, including the generated controllers in the Operations and CompanyProfiles areas, carry long blocks of using directives for namespaces they no longer reference. This clutters the headers, trips IDE and analyzer warnings, and makes it harder to see what each controller really depends on. The aim is for every affected file to import only the namespaces it actually uses, with no change to behaviour.

This grid-style controller under AlneDex.Directory.Mvc.Operations.Controllers.Generated imports namespaces such as MvcBase.GridOrdination, MvcLib.ClientMessages, MvcLib.Messages, Resources.Css, UIDescriptions, the GridExporter formatter and several AlneDex utility and community namespaces. The code in the file probably refers to none of them any more. I plan to remove only those directives and leave the ones the body plainly uses: MvcLib controllers, expressions, view elements, paging, triggers, models, value nodes and the Operations models. The same cleanup applies to the other generated and hand-written controllers in Operations and CompanyProfiles.

The cleanup does carry a risk. Dropping a namespace can break an extension method, an attribute or a type that is resolved only through that import. It can also quietly change how a name binds if two namespaces had offered the same simple name. Because of this I will trust the compiler and not my eyes. The output should build with no new errors, and no ambiguity should appear or vanish. The files are generated, so the generator templates probably still emit these imports, and they will come back on the next run unless the templates are trimmed too. That still needs a look. No test has to cover new behaviour here. A clean build of all the touched projects, plus the existing tests still passing, is what shows that nothing resolved through the removed imports.